The temporary data store's read methods, Exists and GetValue, touch the id table and the backing file without the lock that StoreValue and Dispose already use. When one thread reads while another stores or disposes, a lookup can hit the table mid-update, or GetValue can seek and read while a writer moves the shared file position, returning the wrong bytes. Reads should be consistent with concurrent writes and disposal, so that each read returns exactly the value stored under that id, or a clean NotFoundException.

Right now Exists calls _Refs.ContainsKey with no lock, and GetValue checks ContainsKey, indexes _Refs, seeks _DataFile to Entry.Offset and reads Entry.Size bytes, all outside the lock on _Refs that StoreValue and Dispose take. Two things go wrong. The dictionary can be read while a writer is changing it. The file stream has a single position that is shared, so a writer seeking or appending between GetValue's Seek and Read leaves the read at the wrong offset.

The fix is to put the reads under lock (_Refs), the same monitor the writers use. I am not adding a second lock object or a reader-writer lock. Readers also move the stream position, so they need exclusive access anyway, and sharing one monitor keeps the ordering easy to follow. In GetValue the lock has to cover the lookup, the Seek and the Read together. Locking only the dictionary access would leave the race on the stream. After Dispose the table is empty, so any Id raises NotFoundException from inside the lock, which is the behaviour we want. The single Read call, whose return count is not checked against Entry.Size, stays as it is. That is a separate concern.

A test should run many threads calling StoreValue and GetValue on different ids at the same time, and assert that every returned array equals the bytes stored under that id. A second test should show that GetValue after Dispose throws NotFoundException.